The report-view page no longer builds against the current enum definitions. Its code still refers to the old member names for operate power, workflow data handling, field data types, compute functions and photo display, and those names no longer exist. The page should compile again. Report building, the grouping and column pickers, the summary labels, detail rows and the management menu should all keep working, with each check matching the current meaning of the enums. Until it builds, users cannot open reports, group, total or export template data.

This page loads a template, rejects workflow-form templates, and reads the user's template power. With full power it shows the management controls and layout menu. Otherwise it drops groups on fields the user cannot read. It sorts fields into numeric, normal and other lists, builds the group and column pickers, labels totals through a switch on ComputeFunction, and renders detail cells according to each field's data type. All of this still uses names like OperatePower.FullControl, DataOpera.FlowOnly, DataType.Option, Enum, Attachment, String, Boolean, Integer, Relation, Blob and Number, the capitalised ComputeFunction members, and PhotoDisplay.None.

The enums have been renamed in the shared library. Sibling pages are being moved onto the same vocabulary: OperatePower.All and None, DataType.Text, Numeric and Query, DataOpera.Readonly. This page needs the same treatment. Wrapping the new names in aliases on the page would only keep two vocabularies alive. The point is that every page speaks the current enum language, so I will replace each reference in place and leave the logic around it alone.

The mapping is not one-to-one everywhere, so each spot needs care. Full control becomes OperatePower.All, which sibling pages also use for their management-only features. The workflow guard becomes DataOpera.Disable. Attachment becomes File, String becomes Text, Boolean becomes YesNo, Blob becomes Signature, Relation becomes Query. Integer and Number both become Numeric. That leaves the group-candidate condition testing Numeric twice, which is redundant but harmless. Option and Enum both collapse into SingleList. So several branches now key on the same member: the Builder/LastMender argument check, the split between normal and other fields, the "sec" image rendering and the pipe-joined string rendering. I still need to confirm this mapping is what the enum rename intends for each of those branches. ComputeFunction members become lower-case: sum, avg, max, min, var, stdev, count. That affects the label switch, the removal of the count entry from ddlCompute, and the default written when statistics are turned off.

One substitution is not a pure rename. In detail rows, makeValueHtml now gets PhotoDisplay.Link instead of PhotoDisplay.None, so photo fields will probably render as a link rather than nothing. It still needs a look whether None survives under another name and whether a link fits these cells.

Stored report settings matter as an edge case. rs.ComputeFunction is read back with Enum.Parse on ddlCompute.SelectedValue. If ui.BindComputeFuncsList fills the list with the enum's ToString values, the new lower-case names parse without trouble. Any previously saved report that stored the old spelling, though, probably needs checking. The type attribute written on group list items also changes from Integer to Numeric, so any client script that reads that attribute may need to agree. Likewise, both DataType.DateTime and the Decimal path in getDbtype stay as they are. Beyond this page, any remaining pages that use the old names will need the same sweep.

A test should open a report as a user with All power and check that the manage button and layout menu appear. It should do the same with lesser power and check that groups on unreadable fields are removed. It should confirm that a workflow template whose DataOpera is Disable is refused. Each compute function should produce its Chinese label, and "无" should still replace count in the list. Grouping by file, yes/no, list, query and short text fields should work. Detail rows should render list values and photos as expected.